The fit-horizontal and fit-vertical buttons in the poster text editor size the font so the text matches the full width or height of the element's area. They ignore where the text starts, so text that begins inside the area runs past its right or bottom edge. The fit should make the text end exactly at that edge.

TextEinpassen currently measures the text with GetTextSize. It then scales Schriftgrad by the ratio of the ClippingOuterRectangle's width (or height) to the text's width (or height). That assumes the text starts at the area's left or top edge. The text is actually drawn from its TextLocation. Whenever that location is offset inside the area, the fitted text overshoots the right or bottom edge by the offset. The available space is really bereich.Right minus the start X, or bereich.Bottom minus the start Y. TextLocation needs converting with Postertemplate.ScaleToAusgabePoint so it is in the same coordinates as the rectangle. The existing zero-size guard and the clamping to the nudSchriftgrad limits stay as they are.

The test for the slogan element has to follow the new rule. After each fit, start plus the measured size should land on Right or Bottom, not equal the area's Width or Height. The factor is computed from a size measured at the old font size and the result is truncated to an integer, so the test should allow a few pixels of tolerance. I can tighten it from ±8 to ±4. It should still check that the numeric field shows the element's Schriftgrad.